Claiming gacha rewards from mail can give the player fewer rubies than the reward says. Some ruby gets credited early, but the later pass that credits inventory items skips rubies entirely. Any ruby amount beyond what was credited early is lost. The player should get exactly the full ruby total: never less, and never twice.

Today, the loop over lstGachaRewardItem calls pUserInfo.AddItem for each entry whose iItemIndex is ITEMINDEX_RUBY. Later, the loop over dicInvenItem calls AddItem only when iIndex is not ITEMINDEX_RUBY, on the assumption that all rubies were already credited. AddServerItem still gets the full dicInvenItem count for rubies. Before the later loop, GoArtifact and the code that fills dicInvenItem can probably make the ruby total larger than the sum of the early entries, and that difference never reaches the local user. I'd like to confirm exactly where the extra ruby comes from, but the fix doesn't depend on it.

I'll keep a BigInteger running total of the rubies added in the early loop. In the inventory loop, rubies then credit only dicInvenItem minus that total, and only when the total in the dictionary is strictly greater. This covers the usual case, where the amounts are equal and nothing more is added, and it never adds a negative amount. Moving all ruby crediting to the later loop would also work, but the early credit may be there on purpose, so I'll leave it alone. A test should check that the final ruby balance equals the total in dicInvenItem whether the early amount is zero, partial, or equal, and that AddServerItem still gets the full count.